The generated source for the AdCampaignManagementBulkAction controller carries many using directives for namespaces it never touches, such as the Vortal reference-data, receiver and translator libraries. This clutters the files and ties them to assemblies they don't need. The namespace imports should list only what the code actually uses.

The controller file for AdCampaignManagementBulkAction imports Fenlalio.CommonLibrary.MvcLib.Batches, five Vortal namespaces (ReferenceData.Common, ReferenceData.MvcLib, Receiver.Common, Translator.Constants, Translator.Common) and AlneDex.Mvc.Community.Core.Controllers. I believe none of them is used by the code in this file. They probably came in through a generator template that emits a fixed block of imports. I'll remove them and keep the rest: the ViewElements, Expressions, Controllers, Hierarchy and Helpers namespaces, Fenlalio.CommonLibrary.Common and Fenlalio.CommonLibrary.Helpers, and the Advertising models.

The sibling generated files get the same pruning. The generated base class also changes to derive from AlneDex.Mvc.Community.CommunityManagementControllerBase instead of the one under the Controllers namespace, so I need to check that this type resolves. Dropping the Core.Controllers import could break a type reference I've missed, so I'll probably also need to look at whether the generator templates should be trimmed. The real check is that the project still compiles with no new ambiguity, and that routing still works for the ViewControllerMapping on AdCampaignManagementBulkAction.